In the Cdp1xEvdo measurement views, changing the Y-axis reference position does not fully update the Y scale. Only the auto-scale handling runs, so the displayed range can stay out of sync with the new reference position. Changing the reference position should refresh the Y range just as changing the scale per division or the reference value does.

Right now m_yScaleRefPos is wired through EventConnectionManager to YScaleAutoValueChanged, the same handler used for m_yScaleAuto. Meanwhile m_yScaleDiv and m_yScaleRef go to YScaleRangeValueChanged. The reference position clearly affects where the range sits on the graph, so skipping the range recalculation probably leaves stale axis limits until some other Y setting changes. The same wiring exists in two view classes in this namespace, so both need the fix.

I'll add a small handler, YScaleRefPositionValueChanged, that calls YScaleRangeValueChanged and then YScaleAutoValueChanged. I'll register it for m_yScaleRefPos in both files instead. Registering two handlers on the same source is the other option, but it would make the call order depend on how EventConnectionManager dispatches, and a single handler keeps that order explicit. Both existing handlers marshal work and call RefreshGraphs, so two refreshes per change are likely. That is acceptable, though it is worth checking for flicker. A test should change the reference position and check that the Y range and the auto state both update.